The pay cycle features have no tests covering two things: reversing a posted pay cycle, and clearing and recalculating a pay cycle worker. A reversal should mark the voucher reversed and add a reverse voucher. It should unpost the cycle and its lines in the current company only, drop rescheduled deductions, and replace the leave accrual with a booked-back opening balance. Reversing an unposted cycle must fail with a clear message. Recalculating a worker must give the right work days, net salary and lines. Missing attendance must give no pay and log an attendance error.

The test class already covers other parts through `Start` and through the in-memory `StandIn` store. Pay cycles have no coverage yet. The service entry is `MPRevPostPaycycleService.reversePaycycle`, called with `_payCycleId`, `_voucher` and `_transDate`. On the worker side I have `MPPayCycleWorkers.DeleteDetails`, `recalculateDetails`, and the calculation that an insert triggers. All of these touch many tables, so a change in any one of them could go wrong without anything noticing. I want tests that pin the visible outcome of each.

For the reversal I run the host with `--company usmf` on data where the same cycle id PC-02 also exists in `dat`. The `dat` row must stay posted. That catches a reversal that forgets to filter by company.

On the usmf side I expect several results. The cycle becomes Posted No and its WorkflowState becomes Rejected. Every pay cycle line becomes unposted. The original voucher V-001 gets MPReversed Yes and ReverseVoucher RV-001. A new RV-001 voucher row appears with IsReverseTrans Yes and carries RecordPosting 9 over from the original. The rescheduled deduction for worker line 601 goes away.

The leave part is the subtle one. The MPLeaveTrans accrual refers back to the pay cycle worker by RefRecId and RefTableId. So the fixture builds RefTableId from `Tablename2id("MPPayCycleWorkers")` and does not hard-code a number. After the reversal that accrual is gone. The adjustment line of 2 leave days, which points at worker transaction 700, is booked back as a single OpBalance of -2. It takes the ANNUAL leave type from that transaction header. I check that exactly one leave row is left.

The negative case flips Posted to 0 in the cycle rows. It must exit with 1, and the error must contain "Pay cycle PC-02 is not posted."

For the worker details I load a second fixture straight into `StandIn` through a temp file, because these methods are called on the table objects and not through the host. A small `Count` helper walks a table with `Search` and `NextRec`. `DeleteDetails` on worker 500 must empty the lines, the account distribution and the error log. Of the two forecast used-slot rows pointing at 500, only one should remain. It must also reset NetSalaryCur to 0 and Status to Payable. `recalculateDetails` must then give 31 work days for March. The worker has no attendance requirement, BASIC 3100 and a GOSI deduction of 310, so the net is 2790 over two lines.

The last case is the second worker, whose legal commitment starts on 2026-03-16 and who requires attendance. I enter Present summaries for the 16th through the 30th and leave the 31st out. Inserting the pay cycle worker must then add no pay line: the only line left is worker 500's. It must log an MPPayCycleErrorLog row of case type Attendance whose message names 2026-03-31. I find that log through a where on the Worker field, so another worker's old log cannot satisfy the test. The rounding and penalty flags in the fixture are there to run those branches. The exact messages and counts are the contract I want fixed. If an implementation detail disagrees with them, the code needs a look, not the expectation.